The list-to-view binding can hang or throw when it has fewer views than list items at the time a Removed or Updated event arrives. It should handle these events without crashing and trim or rebind only the views that actually exist.

In ListOnRemoved I keep calling RemoveLastView while _views.Count differs from _list.Count. That only works if there are at least as many views as items. If views ever trail the list, for example when events arrive out of order, removing views moves the counts further apart. The loop then never ends, or fails once there is no view left to remove. The Updated handler has a related problem. It indexes _views[i] for every i below _list.Count, so with fewer views than items it reads past the end of _views.

I'd rather not make the handlers create missing views. That belongs to the add path and would change the event semantics. Instead I'll make the remove loop run only while there are more views than items, and bound the Updated loop by both counts. When views are short, a Removed event removes nothing and an Updated event rebinds only the existing views whose context no longer matches. I'll reword the remove comment to match. Tests should fire Removed and Updated with fewer views than items and check that neither hangs or throws. They should also check that the normal case, with more views than items, still trims down to the item count.